The hook declarations for the WorldGen trap-check event args (IsItATrapEventArgs and its nested OriginalMethodDelegate) are not set up to be shared across files. The class and its nested class cannot be extended from elsewhere, and the file declares constructor and Invoke hook/orig delegate pairs that probably belong with the other declarations of the same type. Sibling WorldGen event-args hook files have the same problem. The goal is for every hook delegate for a type to be declared exactly once and for the pieces to merge into one type, so that the On.HookEvents.Terraria surface builds cleanly.

Right now this file fully owns IsItATrapEventArgs and its nested OriginalMethodDelegate, and both are plain static classes. OriginalMethodDelegate declares four hook/orig pairs: BeginInvoke, EndInvoke, Invoke, and the delegate constructor, which takes an object and an nint method. The outer class also declares its own parameterless-style hook_ctor/orig_ctor pair, which takes only self. Since neither class is partial, no other file can add members to these types, so whatever is declared here is the whole surface.

The sibling files point the same way. The SolidTileNoPlatforms_Int32_Int32EventArgs declarations already use partial classes, and AddHellHousesEventArgs and GetItemDrop_BenchesEventArgs are being moved to partial too, with their ctor and Invoke delegates taken out. My reading is that the constructor and Invoke delegates for these event-args types are probably declared, or about to be declared, in one shared place. If they are, then keeping them here as well means either duplicate member definitions or, while the class stays non-partial, a duplicate type definition. I'll confirm where the ctor and Invoke pairs end up before relying on this.

So I'll mark both IsItATrapEventArgs and its nested OriginalMethodDelegate partial, and drop hook_Invoke, orig_Invoke, both hook_ctor/orig_ctor pairs, and the doc comments that go with them. The file keeps only the BeginInvoke/EndInvoke pairs. I considered going the other way: keeping everything here and deleting the other copy. I decided against it because the neighbouring types are all being split the same way, and this one type should not be the exception. Making only the outer class partial would not be enough either, because the nested OriginalMethodDelegate also receives members from elsewhere, so it needs partial as well.

One subtle point is the name orig_ctor. It exists at two nesting levels, and the two have different shapes. The outer one takes only self, while the nested one also takes object and nint. Inside a hook_ctor, an unqualified orig_ctor binds to the nearest enclosing scope. Wherever these delegates end up, each hook_ctor still needs to reference the orig_ctor at its own level. The comments also say that if a hook skips orig, the instance is left uninitialised. That behaviour belongs with whichever declaration survives, and I'd want its documentation to stay accurate there.

Other things to update: every partial part of a given class that states an accessibility must agree on it. I also need to check that all the other WorldGen event-args hook files follow the same split. Any code that subscribes to IsItATrapEventArgs hook_Invoke or hook_ctor by its full name should still resolve, as long as the surviving declarations keep the same namespace and nesting. I need to look that over, and also check the types themselves, since the HookEvents.Terraria.WorldGen.IsItATrapEventArgs types are referenced by fully qualified global names.

For testing, the main check is that the On.HookEvents.Terraria code compiles with no duplicate-type or duplicate-member errors. On top of that, a reflection-style check should confirm that On.HookEvents.Terraria.WorldGen.IsItATrapEventArgs and its OriginalMethodDelegate expose exactly one of each of hook_/orig_ for BeginInvoke, EndInvoke, Invoke and ctor. It should also confirm that the signatures are unchanged: a bool return for Invoke and EndInvoke, and ITile as the tile parameter.